The goods price context menu still reads 参考价2, 参考价3, 普通限价, 最低限价 and 特价 through the old decimal_-prefixed names on the goods object. Other forms are already moving customer and outbound-slip fields to plain Chinese property names such as 顾客ID, 顾客名称 and 票状态. This menu code should read those five prices through the plain names as well, so it compiles against the renamed goods model and stays consistent with the rest of the project. The menu must look and behave exactly as before: the same labels, the same four-decimal text, and the exact decimal in each item's Tag.

Today the method fills seven price menu items from a goods object. For each one it sets a ToolTipText, sets Text to a Chinese label plus the value formatted with "F4", and stores the raw decimal in Tag so that callers need not parse the text. Five of these reads go through decimal_参考价2, decimal_参考价3, decimal_普通限价, decimal_最低限价 and decimal_特价. The other forms moving with this work replace prefixed or English member names like o_Customer_Name, ID_o_CustomerType and S_State with plain Chinese ones. The goods model is probably being renamed the same way, so those five reads must follow the new names or the method will no longer compile.

I will change only the member access in both the Text assignment and the Tag assignment for each of the five, and leave the labels, tooltips and "F4" formatting as they are. decimal_全国统一参考价 and decimal_普通售价 keep their prefixed names here. I assume their renames, if any, are handled elsewhere, and I still need to confirm that those two members exist on the goods type after the model change. I also need to check that the new properties are still decimal. If one became a double, ToString("F4") would still compile, but Tag would hold a different boxed type, and any reader that casts Tag to decimal would break.

Other call sites in the project that read these five goods members probably need the same rename and still need a look. A test should build a goods object with known values, for example 12.5 for 参考价2. It should then check that the menu text reads "参考价2：12.5000", that Tag holds exactly 12.5m as a decimal, and that all seven items stay correctly paired with their values.